Reading the module information over the wrapped (remote) command path returns wrong results: the reported model kind and the copied settings/module-ID bytes are misaligned. The tool should report the correct model and a correctly aligned settings block followed by the module ID and firmware bytes.

Today, after CmdRecv2 succeeds, the parser takes the length byte m_RecvBuf[2] and derives pos as length minus 8. It reads kind from the high nibble of m_RecvBuf[pos + 1], sets count to length minus 13, and copies the payload starting at index 13. That layout fits an unwrapped reply. The wrapped reply, though, carries an 8-byte outer header, and its length byte also counts 2 CRC bytes. So the model nibble comes from the wrong byte, and Recv_cp gets data that starts 8 bytes too early. The fix is to subtract 10 for pos, subtract 10 + 13 for count, and copy from 8 + 13. I keep the inner parsing unchanged rather than stripping the header first. Since count is a byte, a short reply would wrap around, and that guard still needs a look.

The test should call Trs_UartSend7D through its byte-array and ref-byte overload against the simulated reply. It should pin kind to 8 and check that the first settings bytes read 03-18-07-05. It should also check that bytes 23 to 26 of the 31-byte buffer read 00-81-23-45, where the high nibble of 0x81 matches the reported kind.